The interstitial fallback misbehaves in two ways. On the start screen, once an AdMob interstitial has been shown, the code still treats AdMob as ready, so later back-key presses never fall back to Chartboost. On the menu, AdMob is never seen as ready even after an ad loads, so it always falls back to Chartboost. Each screen should show AdMob only when a fresh ad is actually loaded, and otherwise use Chartboost.

Whether AdMob or Chartboost is used depends on the ready flag. A comment in INTAd_Start says its OnInterstitialLoaded subscription is the only place IsInterstisialsAdReady becomes true, and that INTAds_AdMob relies on it. Nothing subscribes to OnInterstitialOpened, so once an ad is shown the flag probably stays true, and a second back-key press tries AdMob again instead of Chartboost. INTAd_Menu only sets the unit ID, caches Chartboost ads and starts the request in Awake. It never subscribes to OnInterstitialLoaded, so it never learns that an ad is ready and always falls back. I subscribe both components to OnInterstitialLoaded and OnInterstitialOpened. The opened handler, OnInterstisialsOpen, should clear the ready state and request a new ad. That fits the existing event-driven flag better than polling the controller. I still need to check that both handlers exist on INTAd_Menu and that subscribing twice to the shared controller instance causes no trouble.

The tests should pin both flows. For J4, two Escape presses with a cached TryHotGame Chartboost ad should give AdMob shown, then AdMob requested, then Chartboost shown. For J7, the first menu call requests AdMob and falls back to Chartboost. After time passes, a second call requests AdMob and then shows it.